The dark overlay class Clean_DarkPlane builds its fade texture in five places. In all five, the local texture variable is called `hordPlane` and the pixel loop index is called `cf`. Neither name says what the thing is, so anyone reading the init, fade-in and fade-out code has to stop and work it out. Please rename these locals to names that describe their role: the generated plane texture and a plain loop index. Behaviour must stay exactly the same, including colours, alpha ramps, texture size and the destroy-and-replace handling of the material texture.

The class builds a small ARGB32 texture of size textureSize by textureSize. It fills every pixel with one Color32 and assigns the texture as the main texture of a quad parented to the main camera. The init path fills the texture fully transparent. The fade-in branch lerps alpha from 0 to maxFadeInValue over timeToFullBlack and then sets maxFadeInValue exactly. The fade-out branch lerps from maxFadeInValue down to 0 and then sets 0. Each time step outside init, the code destroys the previous material texture before assigning the new one. In all five places the texture is held in a local named `hordPlane` and the fill loop uses the index `cf`.

What makes the code hard to read is the names. `hordPlane` reads as if it refers to the quad, but the quad is the field `plane` and this local is a Texture2D. Having two "plane" names for different kinds of object invites mistakes, for example assigning to the wrong one or destroying the wrong one. It is unclear what `hord` stands for. `cf` is an unusual name for a plain array index with no meaning of its own. I want the names to say what they hold: `planeTexture` for the texture that goes on the plane, and `i` for the loop index.

The five blocks are almost identical, so pulling them into one helper that takes an alpha byte is tempting. I am deliberately not doing that here. The request is a readability rename with identical behaviour. A helper would change the structure and mix a rename with a refactor, which makes both harder to review. Keeping this purely a rename means it can be checked by reading, with no risk to the fade timing or the destroy-then-assign order. Extracting a helper can come later as its own change.

Each `hordPlane` and `cf` is declared inside its own block: the init method, and the if and else branches of the fade-in and fade-out logic. Renaming in one block cannot clash with another. The new names must not shadow anything at class scope. `plane` is a field, and `planeTexture` is different from it. I should check that no field or member called `planeTexture` or `i` exists that these locals would hide. For `i` inside a for loop that is very unlikely to matter. Every use must be renamed together: the null check, SetPixels32, Apply and the mainTexture assignment for the texture, and the loop header and indexer for the index. A missed one would fail to compile, so the compiler catches any gap.

No other file should need changes, because these are method-local names and nothing outside can see them. The comments next to the blocks talk about the texture and its alpha and do not name the old identifiers, so they can stay as they are.

For verification, the observable behaviour must not move. A test, or a quick play-mode check, should confirm that right after init the overlay is fully transparent. It should confirm that fade-in ends with every pixel at alpha maxFadeInValue and clears isFadeIn, that fade-out ends at alpha 0 and clears isFadeOut, and that the previous texture is still destroyed on each step so no textures leak. Sampling a pixel from the material's mainTexture at each end state would pin this down.